A Live2D character whose folder has no motions subfolder should still preview in the editor. The motion path should come out empty and no engine exceptions should be raised. Today this case has no test, so a regression could go unnoticed.

The authoring tests already build a Live2D character through the Live2D helper. They pick it via CallL2DCharaFinder and preview frames. A real character folder might ship only the model, with no motions directory, and nothing pins down what happens then. I want a test that deletes the motions folder after the helper creates it. It then enters a new episode, picks chara.moc and previews the first frame. It asserts that the played MatOnStage entry has an empty L2D.MotionFilePath. After ending the preview, Engine.Exceptions should be empty.

I check the motion path, not just "no crash". That way the test also shows the missing folder gives an empty path rather than a stale or made-up one. I end the preview before checking exceptions so teardown is covered too. Only this test file changes. Whether the finder or preview code already copes with the missing folder still needs a look, and this test will tell.